A signed ShortInt field that holds a negative value reads back wrong. So do calc fields declared as ShortInt or SmallInt. Writing -5 should read back as -5 both as a float and as an Int64, and a SmallInt calc of "Level * 2" should give -10. Today the values come back mistyped, probably as unsigned values.

In both places where the field data record is chosen from the data type (the expression/calc field one and the plain field one), dtShortInt has no body of its own. It falls through to the dtByte case, so a signed ShortInt gets a Byte record, and a negative value probably comes back as a large positive one. In the expression switch, dtSmallInt builds TGSPExprFieldDataRec_ShortInt, which is the wrong width for SmallInt.

I'll give dtShortInt its own case in each switch, using the ShortInt record class. I'll point dtSmallInt in the expression switch at TGSPExprFieldDataRec_SmallInt. I'm assuming the ShortInt and SmallInt record classes already exist with the right conversions, and I still need to check that. I also need to confirm that the SmallInt case in the plain-field switch is already correct. The test should store -5 in a ShortInt field and check GetAsFloat and GetAsInt64. It should also check a ShortInt calc that copies the value and a SmallInt calc that doubles it to -10.